The helper that returns a file from the program's Bins folder is named GetTempPath, but it has nothing to do with a temp directory. The name misleads anyone reading the code about where the mihomo core and GeoIP data live. Give it a name that matches what it returns.

The helper in Tools combines GetExePath() with "Bins" and the given name, and its doc comment already says it points to the program's Bins folder. Yet it is called GetTempPath. That reads as if the core executable, the rule template and geoip.metadb came from a temporary location. This matters in the TUN service code, where a "temp" path gets handed to an elevated --install-tun-service call. I rename it to GetBinsPath. The body stays the same, so nothing about where it points changes. I am not adding a wrapper that keeps the old name, because a second name would leave the same confusion in place.

Every caller has to move with it. That covers TunServiceManager's RuleTemplatePath, the install arguments and the GeoIP source, the manual mihomo launcher, and the test fixtures. In this test file, the InstalledTunService constructor and the geoip.metadb comparison need updating. I should still search the project for any other GetTempPath callers. No new test is needed, because the existing tests already check that the service installs from the Bins path and copies the GeoIP data, and they should pass unchanged apart from the rename.